Several enums in the TextObjectModel namespace still carry member lists that nothing in the project appears to use: TOMVersion, TextUnderlineStyle, TextAlignment, and the math-layout enums MathDispAlign, MathDocEmptyArg, MathDocDiff, MathBrkBin and MathBrkBinSub. These values add clutter and suggest support that does not exist. Please drop their members. The type names themselves must stay, so any signatures that mention them keep compiling.

Right now each of these enums defines a set of named values. TOMVersion has TOM1 and TOM2. TextUnderlineStyle runs from None to Hair. TextAlignment has Left through Justify. The math enums hold flag-like values such as 0x20, 0x100, 0x10000 and 0x40000. As far as I can tell, no code reads or writes these members. They look like a partial mirror of the native constants and imply more coverage than the wrapper has. I could delete the enums outright, but the types may still appear in parameter or field declarations elsewhere, so removing them risks breaking more than it tidies. Emptying each to a bare declaration keeps the type names and drops the unused surface. I'm leaving the other enums alone: tomBool, TextUnderlineColor with its doc comment, ListType, the one holding Default = 0, and InlineObjectType. They seem to be in use or at least deliberate. I'll keep the summary comment on TextUnderlineStyle, even though it now describes a type with no members.

The main risk is a stray reference to a member, such as TextAlignment.Center or MathDocDiff.Italic, or a cast that relies on a named value. I still need to search the project for each member name before committing. Callers that pass raw integers cast to these types will keep compiling, because C# allows any underlying value in an enum. The real check is a clean full build of the project. If there are tests that touch underline or alignment paths, they should still pass unchanged.